Two bugs need fixing, and the GUI tests should cover both. First, a data file's header gives the step duration as a number with a decimal point, such as "0.1". Under a locale that uses a decimal comma, such as French, that value is read wrong. Second, after a device reset each streamline's vertex buffer is refilled from whichever line was built last, so every line ends up drawn with the same vertices. Loading should not depend on the user's locale, and lines should survive a reset intact.

The loader reads the header duration with a plain float.Parse, so it follows the thread culture. Under fr-FR, "0.1" is misread or the parse fails. The fix is to parse that token with the invariant culture. In the test I load the existing 10 by 4 file while CultureInfo.DefaultThreadCurrentCulture is set to fr-FR. I use the default thread culture because loading probably runs on a background worker thread, and that default is what the worker picks up. I reset it to null right after the load so no other test is affected, then assert that MainData._fDuration equals 0.1f.

For streamlines, OnCreateStreamline currently copies _streamlineVertices.ToArray(). That list is shared and gets reused for each new line, so a later Created event copies whatever line it holds at that moment. I will snapshot the array when the line is built and capture it in a delegate, instead of keeping the sender-only event handler. The test draws plain lines and records Sig of them. It then reflects into _streamlines and invokes each buffer's Created event directly, standing in for a device reset, and checks that the signature has not changed. This passes only if each buffer refills from its own vertices.